When a defendant's surname or first name contains Ñ or ñ (for example "Peña" or "Muñoz"), the name-cleaning step used when saving or updating the record drops the tilde. The name stored in DEFENDIDOAPE1 and in the rebuilt DEFENDIDO field is therefore misspelled. The cleaning should keep stripping accents from vowels, and should still drop hyphens and other odd characters as it does today, but the Ñ/ñ must come through intact. Spanish surnames are legal identifiers here, so a lost Ñ gives a wrong name on the record. Every form that cleans these names should behave the same way.

Right now each name field is decomposed with FormD and then run through a regex that removes everything outside a–z, A–Z, digits, space and Ñ. The intent was clearly to keep Ñ, but listing the precomposed Ñ in the class never matches anything. After FormD, ñ is the base letter n followed by the combining tilde U+0303, and that combining mark falls outside the class, so it gets stripped along with the acute accents. The same pattern is repeated for txtApe1, TxtApe2 and TxtNom when DEFENDIDO is rebuilt as "APE1 APE2, NOMBRE" or "APE1, NOMBRE".

I want to keep the single Regex.Replace per value rather than add a pre-pass that swaps ñ for a placeholder. I will let U+0303 through the character class, and add a second alternative that removes a U+0303 only when it does not follow N or n, using a negative lookbehind. Then I recompose with FormC so the n plus tilde becomes ñ again. Because the lookbehind checks the original input, a tilde on any other letter is still dropped: ã becomes a and õ becomes o. A second tilde stacked on an n follows a tilde, not an n, so it is dropped too. If another mark sits between the n and the tilde, that mark is removed first and the tilde is then removed as well. Apart from the tilde, the set of characters kept is unchanged.

The same expression has to go everywhere the old one appears: the apellido and nombre KeyDown handlers in the sibling forms and the new-record forms that upper-case first. Some of those use the odd range "a-zÑA-z"; I'll leave that range alone and only add the tilde handling. The comment that explains the FormD filtering also needs rewriting so it no longer describes Ñ being lost. A test should check the following. "Peña" and "MUÑOZ" keep their Ñ. "Ruíz" becomes "Ruiz". "São" becomes "Sao". Hyphens and apostrophes are still removed. The rebuilt DEFENDIDO matches its cleaned parts in both the one-surname and two-surname cases.